When the stored procedure that loads a transfer's detail into the destination inventory fails, the transfer is still marked as entered and its source copy is deleted. The mark and deletion should happen only after the inventory load actually succeeds, so no transfer is lost.

Right now IngresarInventarios2 builds a call and runs it through ClassC.LlamarSp against the per-branch database named from _idsuco and _idtero. If that call fails it just returns, and it gives its caller no result. Back in the caller, ClassAlmEnt.UpdateInventario(IdEntrada, Fechai) runs no matter what happened. The comment there says the source transfer and its detail are deleted only when that mark succeeds. So a failed inventory load can still lead to the mark and the deletion, and the entry is gone.

I want the smallest fix that leaves IngresarInventarios2's signature alone. I'll add a _Ingresado field, set it from the LlamarSp result, and combine it with a short-circuit && before UpdateInventario. Returning a bool would be cleaner, but other callers may depend on the void method. That still needs a look. The field must be assigned before any early return, so a stale true from an earlier run can't leak through. A test should force LlamarSp to fail and check that UpdateInventario is never called and the transfer survives.